GSI lines interfere with each other. Reading or building one line changes whether every other line counts as GSI-16. For example, a GSI-16 line loses its leading '*' once a GSI-8 line is read after it. Each line should keep its own GSI-16 state, so mixed files write back correctly.

Right now `_IsGsi16` in GsiMessZeileAbstract is declared static. The `IsGsi16` property and the formatting code that prepends '*' all read one shared value, so whichever line was constructed or parsed last decides the format for every instance. The comments even document this behaviour. A GSI-16 coordinate line created first and then followed by a GSI-8 line will lose its '*' when `ToString()` is called on it. I could try to save and restore the flag around each parse, but the state belongs to the line, so the direct fix is to make the field an instance field. I will also update the summary and the comment next to the '*' output so they describe per-line state.

Anything that relied on setting the flag globally, perhaps a reader that sets it once per file, probably needs a look. From now on each line only knows its own setting. A test should build a GSI-16 `GsiKoordinatenZeile` and then parse a GSI-8 line. It should assert that the first line's `ToString()` still starts with "*110000".